Table-based font downloads lose data in two ways. In a standard one-byte table, characters above 0x7F come out as '?' and not as their real codes. In large tables, such as many big Big5 glyphs, offsets past 64 KB wrap because only 16 bits are stored. As a result the printer looks up the wrong glyphs. Codes above 127 and offsets beyond 64 KB should both survive the download intact.

When the table is built today, each 6-byte entry gets the code in bytes 0 and 1 and only the low 16 bits of FontOffset in bytes 2 and 3. Bytes 4 and 5 are never written, and the comment in the first table branch says they stay zero. The code sets the same low two offset bytes in both table-building paths: the one-byte pTable path and the one that copies two code bytes from pFontAttr.EncodeTable. Once the glyph data passes 64 KB, the stored offset wraps. I will write bytes 4 and 5 as the third and fourth little-endian bytes in both places, so each entry holds a full 32-bit offset in bytes 2 to 5. Truncating or capping the font size instead would throw away legitimate fonts. I also update the comment. The one-byte truncation has a separate cause in the font tool form. It fills the table with Encoding.ASCII, which turns everything above 0x7F into '?'. The fix is to encode with the code page from EditCodePage, the same one used to draw the glyphs.

A test should pin down both fixes. First, a standard table of "Aé" has to store 0x41 and 0xE9 as the codes of the first two entries. Second, a Big5 table of twenty 200-by-200 glyphs needs the last entry's offset, read as Int32, to equal header plus table plus nineteen glyph sizes. That value is past 64 KB, and the total font length has to match too.